The item movement report form still calls the inventory report permission policy and the item master query helper by their old Velrato-prefixed names. Those helpers now go by Sila-prefixed names, so the form is out of step with the rest of the reporting code and probably no longer builds. Please update the form to use the current names. It must keep the same behaviour: the same menu enabling rules for amount and cost permissions, the same item scope check, and the same data and column protection when results are bound.

In this part of FrmMakhzonHaraka, three places depend on the renamed helpers. BtnReportMore_Click enables each report menu command only while its button is enabled. The group movement, top-selling and bottom-selling commands also need VelratoInventoryReportQueryPolicy.CanViewAmounts(), and the not-sold command needs CanViewCosts(). The item validation returns early when the item ID is zero or less, or when VelratoItemMasterQueryHelper.MatchesItem finds the item inside the current scope. The binding code calls ProtectReportData on the table before it sets GridControl1.DataSource. It then calls ProtectAmountColumns twice: once with the defaults, and once with the report's extra columns "Sar", "Sum", "ItemCost", "ItemCostSum", "MetrSar" and "KmiaEstelamQema".

What needs fixing is naming, not logic. These helpers now live under Sila names: SilaInventoryReportQueryPolicy and SilaItemMasterQueryHelper. The run-report code in this form already checks SilaInventoryReportQueryPolicy.CanViewAmounts and CanViewCosts, so these old references are the ones left over. I will swap only the type names and leave every argument, condition and call order exactly as it is. Permission protection has to run before data reaches the grid, so moving anything here would be risky.

A blind find-and-replace of Velrato with Sila is tempting but wrong. The renaming does not all go one way. In the same form, the workspace authorization service, the branch scope filter and the number output preparation are moving from Sila to Velrato. VelratoNumberFormat and VelratoReportFrame keep their names. So I will change each reference on its own. I also don't want to add an import alias that maps the old names to the new ones. That keeps two names alive for the same helper and hides the next mismatch.

Other files have to move together with this one. Other partial files of FrmMakhzonHaraka use these or other Velrato-prefixed helpers: the document type reader, the branch and cost-center reset, the fiscal-year date default, the right-to-left grid print preparation and the filtered-row copy. FrmItemHaraka has the same pattern in its item filter check, grid binding, layout filters and resets. All of these need to use the Sila names so the whole project compiles. I still need to look for any other forms that reference the old names.

There are no new edge cases because the behaviour does not change. A compiling build is the main check. Beyond that, a test should confirm four things. The amount-based menu commands stay disabled when the user lacks amount permission, even if their buttons are enabled. The not-sold command follows cost permission. An item outside the category, group or classification scope is still caught, while an ID of zero or less is skipped. Protected amount and cost columns, including the report-specific ones, stay masked in the grid right after binding.